Several routines in this HYSYS/EO integration code stop early on an edge case when they should just skip it. A process whose command line cannot be read makes the whole process scan fail. An empty stream list in one subflowsheet stops every later subflowsheet from being mapped. A blank child id causes no spec types at all to be written. The flag for a calibratable reactor is overwritten by whether any EO subflowsheet exists. Each case should skip only the bad item, and the reactor flag should be accurate. This matters because one odd process or subflowsheet silently breaks results for all the others.

There are four spots, three with the same kind of fault. In the process scan, mo["CommandLine"] can be null when a process's command line cannot be read. Calling ToString().ToUpper() on it then throws, and the surrounding catch reports the whole scan as an error. The loop already uses continue to skip processes that don't match, so I'll check for null first and continue. That treats such a process as a non-match, which is what it is for our purposes.

In the subflowsheet stream-mapping loop, an empty or whitespace sChildIDs jumps to Label_Return. That ends the method, and any later subflowsheets never get mapped. Replacing the jump with continue skips only this subflowsheet's stream map. The sErrMsg check just before it still jumps to Label_Return, because that is a real error, not an empty result.

When the reactor list is built, bHasRefSYSReactorForCalibration is reassigned from lstEOSubflowsheet.Count > 0. That overwrites the reactor flag computed earlier and ties it to the wrong list. It should reflect lstRefSYSReactor.Count > 0. I should confirm lstRefSYSReactor is in scope and fully populated at that point, and check that callers which used the flag to mean "EO subflowsheets exist" don't depend on the old behaviour.

In the spec-type loop, the first blank sSimpleChildPath jumps to Label_Return with success, so nothing is written. I'll skip blank entries with continue instead. That creates a new edge case: if every entry is blank, lstPath ends up empty. I'm not sure CxsUtils.GetIntegerValuesForAListOfPaths handles an empty list, so I'll jump to Label_Return when lstPath.Count is 0. That keeps the old "nothing to do" outcome for a fully blank list.

Tests should cover:
- A scan where one process has a null command line and a later process matches; the match should be found with no error.
- Two subflowsheets where the first has no streams; the second should still be mapped.
- Child ids with a blank in the middle; the non-blank ones should get spec types.
- All-blank child ids; this should return with no error.
- A case with EO subflowsheets but no calibratable reactor; the flag should be false.